The product namespace is moving from ObteTo.Telvino to ObteTo.Gdm. The base and core libraries, along with the element attribute and its flags, now live under the Gdm names. The Intelligence rule package property bag still declares ObteTo.Telvino.Intelligence.API and still marks its properties with the Telvino attribute. That makes it inconsistent with the rest of the codebase, and it will not build against the renamed libraries. The class should sit in ObteTo.Gdm.Intelligence.API. Its properties should use the Gdm element attribute with exactly the same access flags as before, so that behavior and serialization do not change.

This class is the Intelligence rule package property bag. It imports ObteTo.Telvino.Base and ObteTo.Telvino.Core and declares itself in ObteTo.Telvino.Intelligence.API. Every public property carries two layers of attributes: XML serialization attributes (with DataMember on all but the XmlIgnore properties), and a TelvinoElement attribute with TelvinoElementFlags. Almost all properties use Settable | Gettable. Permission is the exception and is only Settable. The bodies use BaseExtensions.GetPermissionText and date helpers, which are probably resolved through those Base and Core imports.

The need is the product-wide rename from Telvino to Gdm. Sibling files in Intelligence and Workflow are moving to ObteTo.Gdm.Base, ObteTo.Gdm.Core and ObteTo.Gdm.API, and they now use GdmElement(GdmElementFlags...). Once the referenced namespaces and the attribute type are renamed, this file's usings and attribute references stop resolving. It has to follow. The namespace declaration should move to ObteTo.Gdm.Intelligence.API as well, so this class shares a namespace with the rule log and the other package class that are moving there.

I am doing a straight rename rather than leaving aliases or a compatibility shim under the old names. The sibling files take the same direct approach, and mixing names within one assembly would be confusing. I will also keep each attribute's flag set exactly as it is. Permission stays Settable only and everything else stays Settable | Gettable. The attribute metadata probably drives property access in the property bag, so changing the flags would change behavior, not just names. Nothing else in the file needs to move. The property bodies, backing fields, the XmlIgnore choices, and the VersionState/VersionStateAsInt split with its XmlElement("VersionState") and DataMember(Name="VersionState") naming all stay as they are.

Some effects reach beyond compilation. Serialized XML element names come from the XmlElement and DataMember attributes, and those keep their names. DataContract without an explicit Namespace, however, derives its default namespace from the CLR namespace. So the DataContract wire namespace probably shifts from a Telvino-based URI to a Gdm-based one, and any stored or exchanged DataContract payloads may need checking. The class-level attributes are cut off, so I should also look at whether they include an explicit namespace or a COM Guid/ProgId (the file imports System.Runtime.InteropServices). Those would affect COM registration and need a look too.

Other things still have to change. These include callers that reference ObteTo.Telvino.Intelligence.API, project and assembly names, any configuration or reflection code that uses fully qualified type names as strings, and documentation. A repository-wide search for "Telvino" should find what remains. The core library defining GdmElement and GdmElementFlags must be renamed in the same step, or nothing will build.

Tests should confirm the renamed type still round-trips through XmlSerializer with the same element names, including VersionState stored as an int. They should check that DataContract serialization behaves as intended, with the namespace change deliberately accepted or pinned. A reflection check should verify that each property's GdmElement flags match the previous TelvinoElement flags. In particular, Permission must stay Settable only and Uri, PermissionText and DisplayName must stay Settable | Gettable.